In the property grid, the HEVC-only fields of a playlist stream entry (cri_present_flag, dynamic_range_type, color_space, HDR10plus_flag) do not appear or hide according to the stream's coding type. They should show only when the stream is HEVC (0x24), so that users editing other streams do not see or edit fields that do not apply to them.

Each of these four properties has a DynamicPropertyFilter whose first argument names the property itself, with "0x24" as the value. The filter presumably reads the named property and compares it with the value. So each field is shown only when its own int value equals 0x24, which is never the intent. The property that decides whether the HEVC fields apply is stream_coding_type, so every filter should point at "stream_coding_type" with "0x24". I am keeping PropertyOrder and the getters and setters unchanged and fixing only the attribute arguments.

The clip info stream coding class has the same mistake on cri_present_flag, dynamic_range_type, color_space and HDR10plus_present_flag, and also on number_of_offset_sequences with "0x20". Those need the same fix, with 0x20 kept for the offset field. I should still check how DynamicPropertyFilter matches an enum value like x24 against the string "0x24". A test should select a stream and confirm that the HEVC rows appear when stream_coding_type is 0x24 and are hidden for another type, such as 0x1b.